In the lot entry dialog, every line that has no lots gets an empty lot row as soon as it is shown, provided the dialog is editable. Browsing through the lines therefore writes rows into the lot table that the user never typed. These rows count when the lines are recounted and can travel on with the voucher. The dialog should change nothing until the user enters something: a line without lots should show an empty grid, and each lot should come from the user adding a row.

Today ShowRows builds the filter for the line under grdItem's cursor. When the dialog is in add or edit mode and that filter selects nothing in details.Table, it adds a fresh row to the table before applying the filter. The comment says this keeps grdBatch from ever binding to an empty view. Adding a row fires the table events that call Recount, and Recount changes the lines, which can report a position change of the same line. That is why the shown field exists: it stops ShowRows from running twice for one line. The editable field sets grdBatch's add, edit and delete permissions and decides whether to add the blank row. The constructor also has to call ShowRows before SetDataBinding so the first line already has its row.

The blank row is the root problem. It is a real DataRow in the lot table, added just because a line was looked at. It has no ma_lo or quantity, and Recount sees it. I would rather not add cleanup that drops untouched blank rows on OK or Cancel. That would be one more special case on top of a workaround. The simpler course is to let the grid's own new-row handling start a lot when the user asks for one. Once the dialog no longer adds rows itself, ShowRows no longer triggers Recount, so the shown guard and the editable field can go. Permissions can be set directly from mode == 'A' || mode == 'E'. ShowRows then does only one thing: set details.RowFilter, or "1 = 0" when there is no line.

On closing with OK, Validate should still commit a value still being typed in a cell. I plan to drop the explicit EndCurrentEdit on BindingContext[details], since rows are no longer pre-made and left half-open. I still need to confirm that rows started through the grid's new row are committed by Validate alone, and that the caller ends any edits it needs.

The test helper that types lots must stop assuming a blank first row. For each line it should expect grdBatch to have only its header (one row in Rows.Count) and call AddNewRow for every lot, including the first. The save test that checks the ctlo rows needs another look, because the ln_item stored for the lot on the second line may change now that rows are no longer pre-created per line. The tests should pin down that selecting a line leaves the lot table unchanged, that a view-mode dialog never adds rows, and that lots typed through new rows are saved with the right line and quantity.